The password-reset request handler in WebPay has local variables whose names say nothing about what they hold. The integer that receives the new password-log record ID is called `i`. The output parameter is `_var1`, and the parameter array for the `UP_PwdLog_ADD` call is `_var`. This makes the flow hard to follow: log the reset request, read back the generated ID, then build the emailed reset link with that ID. I'd like these renamed to say what they are, so the code is easier to maintain. The behaviour, the stored procedure call and the email content must stay exactly the same.

Right now, when the form is posted, the handler looks up the user by `txtUserName`. If the user's ID is greater than zero, it builds an output parameter `@ID` and an array of input parameters: uid, username, old password, token and so on. It then calls the `UP_PwdLog_ADD` stored procedure. If `ExecuteNonQuery` returns 1, it casts the output parameter's value into `i` and builds an HTML email. The reset link in that email embeds `i` as the `ID` query value next to `key`. Otherwise it sets `i` back to 0. The names `i`, `_var1` and `_var` hide all of this. `i` reads like a loop counter, but it is the primary key of the new log row, and that value is what `pwd.aspx` later receives.

I'm going with a plain rename: `logId` for the record ID, `idParam` for the output parameter, and `parameters` for the array. I'm not restructuring anything. I could pull the email-building block into a helper, or replace the long concatenated `Append` calls, but that would change far more lines. It would also risk changing the HTML byte for byte. The goal here is readability with no change in behaviour. The `_userinfo`, `_html` and `key` names are left as they are. `key` is already clear, and the underscore-prefixed ones match the surrounding style, so renaming them would just add noise.

There are a few spots to watch. The `logId = 0` in the else branch stays, even though `logId` is already initialised to 0 and the branch has no visible effect. Removing it would be a separate cleanup. Both places in the anchor that use the ID, the href and the visible link text, have to be renamed together, or the build breaks. The same goes for the `(int)` cast read from `idParam.Value` after the call. All three variables are locals inside this block, so nothing else in the file or project should reference them. A compile is enough to confirm that.

For testing, the meaningful check is that the generated email is unchanged. For a known user, the link should still carry the ID the procedure returns and the same `key` in both the href and the link text. For an unknown user, no log row is written and no email is sent. A failed insert should still leave the ID at 0.